Round-tripping features between RD and WGS84 breaks in two ways. A feature with no geometry makes the conversion fail. A feature converted to WGS84 a second time keeps its old RD shadow, so coming back restores stale coordinates. Both cases should round-trip correctly.

In this loop every feature gets a copy of its geometry stored under ProjectionConstants.SHADOW_ATTRIBUTE through AddAttribute. There are two problems. When Geometry is null, the Copy() call throws. When a feature already carries a shadow from an earlier RD-to-WGS84 pass, it has probably been back through the reverse conversion since then and had its geometry edited. Adding the attribute again then either fails or leaves the old value in place, depending on how the attributes table handles duplicates. I'll skip features without geometry, since there is nothing to shadow. If the shadow exists, I'll overwrite it with the current geometry, and otherwise add it. Removing the attribute and then adding it again would also work, but assigning through the indexer is simpler.

The other steps in the chain need null guards as well. The cloning step should use a null-conditional copy. The in-place WGS84 transform and the RD filter should skip features with null geometry. Tests should cover two cases. First, a null-geometry feature goes to WGS84 and back and still has no geometry. Second, a feature whose geometry is edited in RD and then converted again comes back with the edited coordinates.